When the control unit stops while the gateway core's log is slow to write, as on a busy disk, the run log entries produced during the stop, such as "Gateway Core terminating.", can be lost and never appear on the console. Those entries are exactly what an operator needs to see when a gateway shuts down. Entries that are still queued when the logger is disposed should still be written out in a final pass. The process should then exit normally and not hang. A test should reproduce a slow core log during the stop.

In the logger's dispose path, once the waiting on the log thread is done, the code always disposes mShutdownEvent and sets it to null. That is fine when the log thread has already finished. But if an appender is slow, the thread can still be alive and busy inside a write when this runs. It then goes back to its loop and finds the shutdown event gone. It probably either never sees the signal or fails on the disposed handle. Either way it skips the final pass that drains the queue, and the entries logged during the stop never reach the console.

The fix I want is narrow. I dispose and clear the event only when mLogThread is null or no longer IsAlive. If the thread is still running, I leave the event alone so it can see the signal, end its loop, and do the final pass. I considered waiting for the thread with no time limit instead. That would let a stuck disk hang the whole shutdown, so I don't want it. Swallowing the disposed-handle error in the thread would hide the symptom but still lose the queued entries. The cost of my approach is that one wait handle is not disposed explicitly when the thread outlives dispose. That seems acceptable, because the handle belongs to a thread that is about to finish. The rest of the dispose block I leave as it is.

Reproducing this needs a real control unit process with a slow core log, which an in-process test can't easily give. So the test copies the build output into a fresh temp folder and leaves out the xunit files. It points the Manifest's "/tmp/Mimera" paths at that folder. It then edits Mimera.ControlUnit.exe.config so that, next to the CoreLog appender reference, a test appender is also attached. That appender lives in the test assembly. The first time it sees a message containing "state Go]", it writes "Appender busy." to the console and sleeps for ten seconds, and after that it does nothing. This holds the core log busy just as the stop begins.

The test starts the exe under mono with stdin and stdout redirected. It reads stdout until "Appender busy." appears, then writes a line to stdin, which I expect makes the control unit stop. It asserts that the rest of the output contains "Gateway Core terminating." and that the process exits within 30000 ms. That pins down both halves: the queued entries are written after dispose, and keeping the event alive does not leave the process hanging. At the end the test deletes the temp folder.

Some edge cases still need a look. If "state Go]" is never logged, the read loop ends at end of stream, when ReadLine returns null, and the assertion fails instead of hanging. The mSlow flag makes sure only one sleep happens. I should also check that nothing else in the logger uses mShutdownEvent after dispose on the assumption that it is already null.